When a script's message is passed, the game plays the level-up jingle. That sound should play only when a unit actually levels up. Sounds played by number (2 to 6 and 15) currently resolve to named sounds they are not, so logs and audio are misleading. Each number should resolve to its own sound, and the named sounds should keep their meaning.

The code plays many sounds by number only, through PlaySE(n), and the number is read as a position in SEFileLabel. Position 15 is JIN_LVUP, so when a script's message passes, PlaySE(15) comes out as the level-up jingle. The same problem hits 2 to 6, which land on SE_SYS_02 to SE_SYS_06 even though nothing says those numbers mean those sounds. The existing comment already admits that the numbered slots have no names in the source, but JIN_LVUP and the SE_SYS names sit in the middle of that numbered range. I could remap those numbers at the call sites instead. But the convention is clearly "number equals enum position", so the cleaner fix is to fill positions 2 to 6 and 15 with plain SE_n labels. The genuinely named sounds then move after SE_36, where their new positions don't collide with any number.

Moving them changes their numeric values and adds six labels, so MAX grows. Anything indexed by label position, such as a file-name table or a saved or serialized value, probably needs a look. Callers that use the names are unaffected. The test should check the order: a passed message logs SE_15, and JIN_LVUP is logged only after a LVUP_CSL phase.